When editing an invoice line, changing the net total should make the unit net price follow as the total divided by the quantity. Today this behaviour has no test, so a regression would go unnoticed and leave lines whose unit price and total disagree.

The existing invoice-line test opens the line in modify mode and checks that cam_importeNeto_Unidad is 20. It then types 3 into cam_cantidad, accepts, and asserts that the stored row reads 3.00|60.00|0.00|60.00. That only covers the forward path, from unit and quantity to total. The reverse path, where the user types the total and expects the unit price to be derived, is never exercised. I want the test to pin it down right there, while quantity is 3: typing 90 into cam_importeNeto_Total should leave the unit net at 30.

I would rather not rewrite the final database assertion, because it still checks the quantity path. So after the 90 check I type 60 back into the total. That brings the unit back to 20, and the saved line should still match the existing expected string.

Alongside this I am probably extending the cobros dialog test too. There I check that a -200 refund on cam_Pagado shows up whole and negative in cam_ImporteCobrado1.